The first-run onboarding's setup step shows none of the modules' setup pages: company details, VAT rates and payment types. It has no way to save them on Next, either. A new till therefore leaves onboarding without company data, tax rates or payment types. The setup step should show each module's page as a tab and save the company page when the user moves on. There should also be a test proving that what the company page saves is read back when the page opens again.

Today the Setup page only loads its XAML, and the module onboarding controls are not IOnboardingPlugin. No plugins get discovered, so the tab control stays empty and Next just advances the workflow. I'll make the company, VAT rate and payment type controls implement IOnboardingPlugin. Setup will resolve them through ItemsLocator, order them by DisplayIndex and add one TabItem per plugin, skipping this in design mode. Its Next will call Save(false) on each plugin whose CanSave is true, then run the OnboardingViewModel's Next. The VAT and payment pages store entries on their own Add, which is why they aren't saved on Next. I'll also fix the "Payent type" header.

The company control's Save can't run under test because its body names a WPF type. The test should therefore reproduce its effect on the CompanyViewModel inside a Till. It sets Name, selects the country with code "HR", checks the Company passes ModelValidator, and saves through the ICompanyService resolved from BrinevexContainer. A fresh CompanyViewModel should then show the same name, and its SelectedCountry should be the same instance as the "HR" entry in its own Countries list. That pins down that the selection is rebound from the stored data, not merely equal by value.